The central game object has almost no test coverage beyond a check that a fresh start loads default settings. Its most fragile duties go unchecked: keeping a single live instance, applying the vsync and frame-rate choices each frame, stopping time and playtime while paused, flagging that the application is quitting, and its small static helpers (locale-tolerant float parsing, previous-scene lookup, crash-report metadata, the wishlist link, triggering story knots). A refactor could quietly break any of these. I want tests that fix their behaviour in place, plus a check that a new game starts at save version 3.

The only test now starts a game and checks default music volume, pronoun and that the save folder exists. Game does far more than that. It is a singleton, so a second Game component has to destroy itself and leave the existing Instance and State untouched. Every frame it pushes HiFrameRate and Vsync into Application.targetFrameRate and QualitySettings.vSyncCount, and it reacts to the Rewired "Pause" button by setting Paused, zeroing Time.timeScale and its own deltaTime, and no longer adding to State.Playtime. None of this is pinned down, so I am adding facts for it and also asserting SaveVersion "3" in the existing start-up test.

Some of these checks depend on the harness more than on Game. Holding the pause button through Rewired, calling Application.Quit and then reading IsApplicationQuitting, and reading back the URLs passed to OpenURL all need test doubles that record the call instead of acting on it. Those doubles probably live in the test support code and still need a look, as do the Frames and Story helpers. For the singleton case I compare with == null rather than Assert.Null, because a destroyed Unity object is only null through Unity's overloaded equality. The frame-rate check uses HiFrameRate on and Vsync off, expecting a rate of 60 and a vSyncCount of 0.

For the static helpers the edge cases matter most. FloatParse must accept a comma as the decimal separator, so "2,5" has to become 2.5. PreviousScene should read back the token stored under TokenPreviousScene. SetCrashReportTimes formats the two values differently: 1.26 game days becomes "1.3", while 75.9 seconds of play time is truncated to "75", not rounded. Trigger must return false for a knot that does not exist and true once a story containing that knot is loaded.